The inventory's attack team list shows a team's members with no sign of which ones have a partner in that same team. Players want to see which members have a partner in the team and, on a touch, who those partners are, so they can build teams that pair well.

When the inventory's attack team list refreshes the team being edited, it sets each tab's isEnabled state so that only the tab of the shown team takes no touch. It also fills the team name label from GetTeamName(editTeamIndex). Nothing in it looks at how the members relate to one another. I want a serialized reference to a separate UI piece that does the friendly check. After the tab loop, I pass it editMembers, the first slot (SlotAt(0)) and the member count, capped with Mathf.Min(size, 5). That keeps the check itself out of this class.

I guard the call with a null check. Prefabs that don't assign the new field then keep working unchanged, so I don't have to edit every prefab that uses this list. The cap matters when size is above five, so the info piece never reads past the slots a team holds.

A test should open the team window with a team that holds a pair of partners and check that both are marked. It should then touch one of them and check that its partner is listed. It should also check that switching teams updates the marks.